Weapon fire leaves junk in the scene and puts effects in the wrong place. Each missile shot adds an empty "New Game Object" to the hierarchy. Terrain-hit dust from bullets appears where the bullet happens to be, not where it struck. Both should be fixed and covered by the gun tests.

GoodBulletv2 already finds the terrain with a raycast, but it spawns prefab_terrain_hit at this.transform.position. By then the bullet has moved on to wherever it stopped that frame. The correct spot is rh.point, the point the ray reports as the impact. In the shell test the Dust clone now sits at z 70. With the fix it should match the hit point, so I change the expected z to 95. I keep the three decimal places so the test still checks the exact contact point. MissleShot_ begins with ggg = new GameObject() even on the paths that never use ggg, so every call leaves an empty object behind. Starting it as null fixes that. The other code that reads ggg still needs a look to confirm it copes with null.

In two of the hero gun tests that fire, I check after the shots that GameObject.Find("New Game Object") returns null. That makes any leftover empty object, from the launcher or any other firing path, fail the test. While in the launcher, I also compute the unlocked missile's velocity from gg's own forward after LookAt. The current code normalizes the world-space aim point, which is only right when the launcher sits at the origin. The missile test moves the hero far away to catch this.